Microbe definitions load wrongly for players whose system locale uses a decimal comma. Configs write spawnChance and scienceValue with a dot, and on such machines these values are misread or dropped, so spawn rates and science rewards stop matching what the config says. Also, a hazardLevel or situation written as a bare number that matches no defined level is accepted as-is instead of falling back. Loading should give the same result on every locale, and undefined levels should become Safe and Any.

The Microbe constructor reads spawnChance and scienceValue with the plain float.TryParse overload, which uses the current culture. Under a locale like de-DE the dot is not the decimal separator, so "0.25" is misread or rejected. scienceValue then probably drifts from the config, or hits the "<= 0 becomes 25" fallback, and spawnChance can come out wrong. Because configs always write a dot, I parse both with NumberStyles.Float and CultureInfo.InvariantCulture. I don't use thread-culture tricks, because the fix belongs at each parse site. The same problem affects other parse sites, such as the saved total and timestamps in the database and the chance values in the bioscan module, so those need the same treatment. The enum parsing has a separate hole. Enum.TryParse accepts numeric strings and succeeds even when the number names no member, so "hazardLevel = 7" yields an undefined HazardLevel instead of the documented Safe fallback. I keep the case-insensitive TryParse and add an Enum.IsDefined check, so unknown names and undefined numbers both fall back to Safe and Any.

The test world should switch CurrentCulture to a comma-decimal locale so that the existing 0.25 and 12 assertions cover the locale case. A third microbe with hazardLevel = 7 and situation = 9 should come out Safe and Any, with an adjusted science value of 25.